The hint dialogs that this material-paving component opens are called with a bare literal `1` as the second argument to `MasterControl.OpenHint`, for example when paving limits are exceeded or when a non-square texture is used for the jiaohua model. Nobody reading the code can tell what `1` means for the dialog's buttons. These calls should state the dialog style by its meaning, so the code is readable and stays correct if the numbering of hint styles changes. Dialog behaviour should not change.

In this class, `MasterControl.OpenHint` is called in three places with a message key and the magic number `1`. Two calls use "PAVE_LIMIT_ERROR", shown when `WhetherPaste()` returns false before a return. One uses "JIAO_HUA_XIAN_ZHI", shown when `classify_model` is jiaohua and the current product texture's width differs from its height. The `1` probably selects a single-confirm-button dialog. Nothing at the call site says so, and if the meaning of the integers ever changes, these calls would silently show the wrong dialog.

`GeneralHint` seems to define `YESONLY` as the named value for that style, so I plan to pass `GeneralHint.YESONLY` at all three sites. Before I do, I need to confirm two things. First, that `YESONLY` really equals `1`, or that `OpenHint`'s parameter type accepts it without changing behaviour. Second, whether the parameter is an int or an enum, in which case a cast might be needed. I'm not adding a new overload or wrapper. Using the existing named value is the smallest change that makes intent clear.

The surrounding logic, the early returns and the texture checks stay exactly as they are. Other files may still pass raw integers to `OpenHint`, and those are worth a later look, but this change is limited to the three calls here. A test, or a manual check, should trigger each hint and confirm it still shows only a single confirm button with the same message key.